The example session's script commands cannot yet drive or observe several Wildroot scenarios, so tests and demos cannot cover them. Scripts need to: put the UI into a text-entry mode; destroy a plug-in, not just disable it; inspect a planted crop's planter, level and growth; switch a shared, async material source on and off and stall its answers (`shared on|off|hold [commits]|release`); read the hotbar and placement journal; list an object's Wildroot tags; and append a line to a watched config file. Object and ghost descriptions should also show tilt, visible pickable parts, snap points and invalid placement.

Today the session's `ui` command only toggles `Menu.instance.m_visible`, and `plugin` can only flip `enabled`. Nothing tells the input layer that a text field has focus. Nothing exercises what happens when a plug-in's component is gone entirely. For `ui`, I keep the menu toggle and also set `CyribexInput.Context` to `InputContext.UserInterface` when the word is `text`, and back to `Gameplay` otherwise. For `plugin`, `destroy` calls `Object.DestroyImmediate` on the instance. Both commands still wait two frames so the plug-in reacts before the next command.

The shared-materials work is the biggest piece. Wildroot can pay for placements through a capability named "meadworks.resources.async". To test reservation, commit and rollback, the session needs a provider it controls. I hold one provider instance for the whole session and keep the registration handle as an `IDisposable`. `off` disposes that handle. `hold` and `release` go to the provider, and `hold` with any extra word holds back only commits. Any other word registers the provider through `Plugin.Services.Capabilities.Register` at version 2.0, using `??=` so that repeating `on` does not register twice. The reply prints on/off plus the provider's hold state. That lets a test show a placement staying unfinished while answers are held, then settling after `release`. I considered a separate flag that makes the provider refuse. That would miss the real problem, which is answers that arrive late.

To see the outcome I need the placement journal. The `journal` command reads every `*.json` under the config folder's Wildroot/placements, in sorted order. It deserializes each file as `PlacementJournalRecord` and prints the decision, the payment, created/total and settled cell counts, and whether the record is completed. The session id is cut to at most eight characters with `Math.Min`, so short ids do not throw. Subfolders are listed with their record counts. A missing folder yields empty sequences, not an exception. `tags` goes with this. It takes every object within 0.3 of the ground point and prints whichever of the known `wildroot.*` ZDO strings are non-empty, so a test can check source, request, session and payment stamps on created pieces.

`plant` finds the nearest `Plant` and prints the planter id and skill level Wildroot stores in the ZDO. It also prints time since planting, grow time, radius, biome and tolerances, which lets a test check that those changes reach real plants. `hotbar` prints the selected slot and `Player.m_guardianPowerRequests`. A test can then show that keys pressed while typing do not reach the game.

`append` writes a line under the config folder. File watchers report on their own thread, so I sleep 300 ms and then wait three frames before replying. A plain frame wait could race the watcher. The sleep makes these runs slower, but it gives the watcher time to report first.

The descriptions get richer too. `Tint` prefixes "shown invalid" when the ghost's `Piece` has `m_invalidPlacement`. Prefab dumps list snap-point children. Object lines add "tilt x/z" only when those angles are non-zero, so existing yaw-only output stays the same. Pickables list their active children, except `m_hideWhenPicked`. The usage table must list every new form, because `help` prints it. Tests should pin down the following: held commits keep journal records incomplete until `release`; `off` removes the provider; `destroy` and `text` are tolerated; an append is picked up after the command returns.